The sound manager (`Zvuci`) and the communication helpers (`Komunikacija`) no longer sit inside namespaces of their own. Scripts across the project still import them as namespaces and call the sound singleton as `Zvuci.Zvuci.mZvuci`, so they no longer compile against the reorganised types.

The mini-games menu and the other screens and dialogs need to build again with no change in behaviour:
- The same click sounds play.
- The same analytics events are sent.
- The same mini-game scenes and store links open.

Today this mini-games screen imports `Komunikacija` and `Zvuci` as namespaces and reaches the sound singleton through the doubled path `Zvuci.Zvuci.mZvuci`, meaning a class `Zvuci` inside a namespace `Zvuci`. That path appears in `OnEnable`, where it calls `MutirajZvukeBolestanPospanGladanSpava`. It also appears in the exit check in the mouse handling, and in every button branch that calls `Pusti_Zvuk_8_`. Those branches cover indices 1 to 9 for the built-in games and 11 to 14 for the store links. The button logic also calls `Sistem.Eventi`, `Sistem.LoadujMiniGamesReklamu` and `Sistem.OtvoriIgru` without qualification. `Sistem` is probably found today through the `Komunikacija` namespace import.

The need comes from the types themselves. `Zvuci` and `Komunikacija` are becoming top-level classes instead of namespaces. Once that happens, `using Zvuci;` is no longer a valid namespace directive, and `Zvuci.Zvuci` no longer resolves. The same break hits every script that imports them. That includes the notification pre-permission dialog, the overwrite-save dialog, the settings, shop, about and credits screens, the loading screen, the subscription screen and several small dialogs. So the fix has to reach all of them together, not only this file.

One option is to drop the imports and fully qualify every call. That is enough for the sound calls, since `Zvuci.mZvuci` names the class directly. It does not help the unqualified `Sistem` references. If `Sistem` now lives as a nested type inside the `Komunikacija` class, which is probably the case, then `using static Komunikacija;` brings it into scope. The call sites can then stay exactly as they are. I'll use `using static` for both classes so the import style stays uniform across files. I'll keep the explicit `Zvuci.mZvuci` qualification instead of leaning on the static import. It reads more clearly and does not depend on which static members happen to be imported.

Edge cases are mostly about name resolution.
- `using static` pulls every accessible static member and nested type into scope. A clash with a member of `MonoBehaviour`, or with a local field, could cause ambiguity or silently change which member is picked. I still need to check the static surface of both classes.
- `Zvuci.mZvuci` only resolves if nothing in these classes or the static imports is itself named `Zvuci`. That also needs a look.
- In the shop screen the `using Leveli;` import goes away entirely, so anything there that relied on it has to resolve some other way or not be needed.
- `EnergyKontroler.poceoMiniIgricu` is referenced without qualification. Its resolution does not come from these imports as far as I can tell, but it is worth confirming once the build runs.

Beyond the files already listed, I need to search the whole project for any remaining `Zvuci.Zvuci` or `using Zvuci;` / `using Komunikacija;` forms and convert them the same way. I also need to confirm that `Sistem` really is reachable through the static import in each file that uses it.

For verification, the main check is a clean compile of all scripts. After that, exercise the mini-games menu and confirm these things:
- Opening it still mutes the sick, sleepy, hungry and sleeping sounds.
- Each game button still plays sound 8, fires its `"MINI GAMES - START - ..."` event, loads the ad and sets `poceoMiniIgricu` before the scene loads.
- The store buttons still fire their events and open their store links.
- Exiting through `Polje_exit` still plays the click and closes the screen.